Several local names in the INF file readers say the wrong thing. In the header loader, the BinaryReader is named as if it were the input stream, and the body count is called theBodies, which reads like a collection. Other readers share the same confusions. Please rename these locals so they describe what they hold, with no change in behaviour. Misleading names slow review and invite mistakes.

In this loader, a BinaryReader wraps myInputStream, but the reader is called theInputStream. So the read loop and the Close in the finally block look as if they act on the raw stream when they act on the reader. Below that, theBodies holds Math.Max(1, myFileLength / theBodyLength). That is a count used as the loop bound for ReadBody, not a set of bodies. I'll rename them theReader and theBodyCount. This is a pure rename: the buffer sizing with myBufferLength, the length-multiple check, the minimum of one body, and the offsets passed to ReadBody all stay as they are.

The DAT loader has the same theInputStream pattern, including the early Close calls before it throws DatFileSizeMismatchException. I'll rename it there too, so both readers use one name. Other files in the same cleanup get similar treatment, such as the misnamed theUnicode flag in GetByteArray. No tests should need changing beyond a rebuild. The existing ones that load HDR files of several lengths, including the zero-length case that still yields one body, should still pass unchanged.